Choosing the SD card on the DD Library page only changes that page's view, and only until the app closes. The About page's DD revision, the library listing and the device explorer all keep using the library in internal storage. Worse, reading the revision elsewhere can switch the engine back to internal storage behind the user's back. The card choice should hold everywhere and survive a restart, so the user sees one library throughout. The test host also has no way to simulate an SD card for a full restart, so there is no test covering this.

Today, every place that needs the DD library builds its path the same way: `ExternalStoragePath` plus `StringResources.DDLibraryDirectory`. That happens in the `DDLibraryViewModel` constructor, in the `DDVersion` read, in the listing view model that sets `CurrentPathShort`, and in the device-explorer setup that checks for `DD Library Rev.dvm`. The SD card toggle, `LibChange`, does change `libraryPath` and calls `App.FF.Service.SetStoragePath`, but it keeps the choice nowhere else. So the next page that computes the path gets internal storage again. The `DDVersion` getter is the clearest case: it calls `SetStoragePath` on every read, so simply showing the About page resets the engine to the default library. After a restart, nothing remembers the card at all.

The fix is to keep the chosen path in one place that outlives the process. `Acr.Settings` is already how this app persists choices such as `DefaultModem`, so `LibChange` will store `libraryPath` under a `"DDLibraryPath"` key. Each of the four readers will call `Settings.Current.Get<string>("DDLibraryPath", ...)` and use today's internal-storage path as the fallback. I prefer this to having the view models share a static or ask `DDLibraryViewModel` for its location. That would still lose the choice on restart, and it would make the explorer depend on a page the user may never open. With the fallback, a fresh install behaves exactly as it does now. Because `LibChange` also stores the default path when the user switches back, that choice persists in the same way. I also update the constructor's doc comment so it no longer says the path always starts in internal storage.

The test host's `sdCardPath()` always returns "", so the current test swaps in its own `IFileServices` through `DependencyService.RegisterSingleton`. That cannot carry through `Startup.Start()`, which probably registers the host services again. Instead, the host's `sdCardPath()` will read a `DALTANOR_SDCARD` environment variable and return "" when it is unset. Then the test can declare an SD card once and keep it across a simulated restart. The nested `SdCardFiles` class and the `DaltaNor.DependencyObjects` using go away. `Dispose` must clear the variable, or every later test in the run would see a card. Whether the stored `"DDLibraryPath"` setting also needs resetting between tests depends on how `TestApp` isolates its settings, and that still needs a look.

For the test, the default library should be real enough to list. The existing `Library` helper probably writes the revision file with revision 1 plus an `.ffo` for Acme. The SD folder gets revision 7 and one `.ffo` for a manufacturer called Sdco. The test first repeats the existing toggle steps: the SD location, `DD Revision: 7`, and the add button disabled, then back to the default. It then chooses the card again and restarts with `Startup.Start()`.

After the restart, the About page should show `DD Revision: 7`, and the DD Library view model's `DDLibraryLocation` should be the SD path. The listing, opened with the show-file tap, should show the Sdco row and the path label with the SD path. That proves the listing reads the stored path and not just the toggle page's state.

Last, the explorer. The test discovers the mobiLink modem and stores it as `DefaultModem`. It opens the live list, taps the TT-101 row, and waits for `DeviceExplorerViewModel.Instance.AttachedToDevice`. The explorer only attaches if its check for `DD Library Rev.dvm` passes at the stored SD path, so this covers the last reader. The longer test name says what is now promised: the listing and the explorer keep the toggle's choice.